The challenge popup shows the wrong spell icons, or misses some, in its "allowed spells" row. It reads each spell count from the challenge's spell array using the old spell enum. That enum no longer matches how the array is laid out, where positions follow the spell store's index order. The popup should show exactly the spells a challenge allows: velocity, meteors, freeze, Osiris armour and haggling. It should keep the same fixed order and packing. Otherwise players get a false picture of what they can use.

In `PopupReto`, the allowed-spell icons are filled in order. For each spell, the code reads `reto.hechizos[...]` and, when the count is above zero, takes the next widget from `iconosMagias`, activates it and advances `indicadorIcon`. Unused icons are hidden after the loop. Today the index comes from casting `AlmacenHechizos.HECHIZO` values: NIEVE, METEORITOS, CONGELAR_TORRES, ARMADURA_INCREMENTO and REGATEO. The array is indexed by the spell store's constants, and the new `Hechizo.TIPO` documentation states that same layout explicitly (paz 0, congelar 1, regateo 2, velocidad 3, meteoros 4, eclipse 5, tormenta 6, armadura de Osiris 7). The cast enum's ordinals probably differ from that, so the popup reads the wrong slots. The snow entry also appears to correspond to what is now the velocity spell.

I'll index directly with the `AlmacenHechizos` integer constants: VELOCIDAD, METEOROS, CONGELAR, ARMADURA_OSIRIS and REGATEO. Those constants are what defines the array layout, so the popup can't drift from it again. The alternative would be to keep the old enum and renumber it. That would silently change every other place that casts it, so using the shared constants is less risky. The order of checks and the packing logic stay as they are, so icon placement only depends on which counts are non-zero.

Other spots that cast `AlmacenHechizos.HECHIZO` into `hechizos` or `TierHechizos` still need a look, because they probably have the same mismatch. Whatever sprite each widget receives should also be checked against the new meaning of its slot. A test should build a challenge with a single non-zero spell, for each of the five, and assert that exactly one icon is active. It should also check that a challenge with counts only in unlisted slots shows no icons.